In a multi-processor platform, preparing hardware logger triggers can mark a raster as master-triggered even when no member triggers it remotely. A member that is skipped for lacking a template keeps the previous raster's result. Each raster's start and stop master flags should reflect only members that actually trigger that raster remotely.

Inside the loops over rasterConfigurationsWithHardwareStartTrigger and rasterConfigurationsWithHardwareStopTrigger, the startTrigger and stopTrigger flags are never reset per raster. The existing comment already says this: a member skipped for having no template configuration leaves the value from the previous raster in place. So if the 10ms raster finds a remote trigger on one member, the 20ms raster inherits true even though no member triggers it. The fix is to set startTrigger = false and stopTrigger = false at the top of each raster iteration, before walking MemberCollection. Resetting inside the member loop would be wrong, because the result has to accumulate across members. The start and stop blocks have the same flaw, so both need the fix, and the stale comment should say the value is now reset.

A test should build a member with two hardware-triggered rasters ("10ms", "20ms") and another member that remote-triggers only "10ms", with the master having no template. It should then assert that master start and stop are true for 10ms and false for 20ms.